Several local variables and helpers in the FeaturesHandler activities have names that hide what they hold. Examples are a bare `f` for the selected hardware features, `writeDeviceFeatures` for a boolean match, `AnyFeatures` for a per-feature predicate, and `resFirstMethod` and `_ippIndoorInfos`. The names should say what each value means so readers can follow the checks. Behaviour must not change.

In this file, the "no features" check takes the first device's feature infos. It keeps the ones that are selected and not software-only, and stores the result in a variable called `f`. The emptiness test then reads `f.Any() == false`, which tells a reader nothing about what is being counted. Further down, the direct-match check sets a boolean named `writeDeviceFeatures`. That name sounds like a collection, but the value only records whether the write device has a feature with the same `FeatureId` and `FeatureIdExtension`. I'll rename these to `selectedHardwareFeatures` and `hasSameFeature`. The queries, conditions and the existing `First()` call stay exactly as they are. The comments already note that `First()` throws when no devices were found, so no logic or error handling is touched.

The same kind of cleanup applies in the sibling activities. `AnyFeatures(x)` becomes `IsFeatureAvailable(featureInfo)`, `_ippIndoorInfos` becomes `featureInfos` (the old name is unclear and, despite the underscore, is a local), and `resFirstMethod` becomes `result`. Every use of each identifier has to be renamed together so the code still compiles. Because this is a pure rename, existing tests should pass unchanged. No new test is needed beyond confirming that the outcomes of the no-features and direct-match checks stay the same.